Over links that carry numbers (CAN, Modbus), the device ID and firmware version only come back as hex digits during connection setup. Anyone reading these two values through the normal command-read path gets a different rendering from what the driver stored at connect. Both values should read the same way through every path, so lookups and displays agree.

Right now the connect routine reads CmdStr.DeviceId and CmdStr.DeviceVersion through a private ReadAsHex helper. It looks up the command with a null parameter and calls m_DeviceInterface.ReadCommand with the hex flag set. ReadCommandValue does the same lookup but never passes the flag. So a later read of the ID or version through ReadCommandValue probably yields a plain number rather than the hex digits ("0439") that m_DeviceId and the version parsing expect. The mismatch exists only because the hex behaviour lives in a side helper that only connect uses.

I could make ReadAsHex public and make callers choose it, or add a hex argument to ReadCommandValue. Both push knowledge of the link encoding onto every caller, and both are easy to get wrong. Instead, ReadCommandValue will decide the flag itself from the command name. It sets asHex only when the command is DeviceId or DeviceVersion, and the helper goes away. Connect then calls ReadCommandValue like everyone else. Connect calls it without a parameter, so I assume an overload forwards a null parameter; I should confirm that matches the old lookup. Every other command keeps asHex false. Whether the interface ignores the flag on text links is an assumption I still need to check in the interface. A test should read DeviceId and DeviceVersion over a CAN/Modbus mock through ReadCommandValue and get hex digits identical to what connect stored, so version "0439" still parses to 439. It should also check that an unrelated command is still read without hex.